The restaurant group cards count tables by warehouse only. The table listing in MasalariListele also filters by company. When several companies share a warehouse, the card counts don't match the tables shown. Cards should count only the current company's tables in the default warehouse.

Right now the group-card query loads RestaurantMasalar rows filtered only by AmbarKodu against FormMenu.OndegerAmbarKodu, keeping just Id and GrupKodu. The existing comment already admits the gap: MasalariListele also restricts by SirketKodu, so the two can disagree. The likely trigger is more than one company using the same warehouse code. Then the cards pick up tables that belong to another company, and the listing hides them.

The fix is to add the SirketKodu == FormMenu.SirketNo condition to the card query, so both paths use the same warehouse-plus-company scope. I also need to update the comment. The same gap probably exists in the other listing code: its per-group query filters by group code and warehouse but not company, even though the outer group query already uses company. That needs the same condition so groups and their tables agree. A test should set up two companies sharing one warehouse and group code, then check that the card count and the listed tables cover only the current company's tables.